When a user clears a currency text box, its Decimal value keeps the last number that was typed. An emptied box should read as zero. Otherwise the old amount silently carries through into whatever uses the control's value.

Today OnTextChanged strips "R$" from BaseText and passes the result to Convert.ToDouble inside a try with an empty catch. An empty string cannot be converted, so it throws. The exception is swallowed and Decimal keeps its previous value. Clearing the box therefore leaves a stale amount behind. I could special-case this in the catch, but that would also zero out genuinely bad input, and the header comment promises that such input keeps the previous value. So I check String.IsNullOrWhiteSpace(BaseText) up front and assign 0 there. Every other parse failure keeps going through the existing catch.

Whitespace-only text also counts as empty. A lone "R$" is not caught by this check, and it still probably fails and keeps the old value. The header comment needs updating to match. A test should clear a box that holds an amount and expect 0, and should check that invalid text still leaves Decimal unchanged.